The network inventory API still checks permissions against the old corporate-inventory permission and its legacy verbs (Getter, Adder, Changer, Remover). Other controllers are being moved to a single permission model with standard Read, Create, Update and Delete levels under clearly named areas. Network inventory has to follow, so that roles that grant network inventory access actually govern these endpoints. Otherwise administrators have to manage two parallel vocabularies, and the inventory screens can end up out of step with what the role editor shows. Each endpoint should keep the same level of access it needs today.

Today every action on the network inventory controller carries a ConnectAuthorize attribute keyed on PermissionTypes.CORP_INVENTORY. The function level is one of Getter, Adder, Changer or Remover. Listing and reading reports, summaries and devices use Getter, and so do the CSV/doc export POSTs and the PUT that marks report devices as seen. Adding a report and starting a search use Adder. Updating a report or devices uses Changer. Deleting reports or devices uses Remover. Every action also checks the network inventory feature toggle before it does any work. That check is separate from authorization, and I'm leaving it alone.

The need comes from the wider permission rework. The saved-search controller is moving from NGSavedSearch with Add and Edit to SavedSearches with Create and Update. The CA template controller is moving from CACertificate with View and Add to CATemplatesModify with Read and Create. The API client controller is moving from ApiClient with ReadOnly to UserSecurity with Read. Network inventory is one more controller on the legacy names. If it stays there, any role built on the new NetworkInventory permission would not open these endpoints.

I'm doing a strict one-to-one translation: Getter becomes Read, Adder becomes Create, Changer becomes Update, Remover becomes Delete, and every action moves to PermissionTypes.NetworkInventory. I considered tightening some actions while I'm here. The export endpoints are POSTs only because they take a column configuration in the body, and MarkReportDevicesAsSeen is a PUT that currently needs only Getter. StartSearchAsync is gated by Adder, not Changer, even though it acts on an existing report. Changing any of those would alter who can do what, and that belongs in its own decision, not a rename. So each action keeps exactly the level it has now, just under the new vocabulary. It is easier to review when every attribute maps mechanically.

There are a few edge cases. DeleteReportDevicesAsync uses a different route parameter name (reportId) from its siblings, but that has nothing to do with authorization. The method named DelteDevicesAsync has a misspelled name. Renaming it could affect generated clients or Swagger operation ids, so I'm not touching it. I also need to confirm that NetworkInventory exists on PermissionTypes, and that Read, Create, Update and Delete exist on FunctionPermissions. The other controllers suggest they do, but the build will tell me.

Outside this file, more probably has to follow. Existing role grants on CORP_INVENTORY likely need migrating to NetworkInventory, or current users lose access when this ships. Whatever enumerates permissions for the role editor and the front end's route guards probably still refers to the corporate inventory key and needs a look. If CORP_INVENTORY and the legacy verbs are no longer referenced anywhere, they can be retired. I'll search for other users before removing them.

Tests should pin the mapping. A reflection test over the controller can assert that every action's ConnectAuthorize uses NetworkInventory, and that the function level matches the HTTP intent we preserved: Read for the GETs, the exports and mark-as-seen, Create for adding a report and start-search, Update for the two PUT updates, Delete for the deletes. Beyond that, an integration check is worth having. A user whose role grants only NetworkInventory Read should be able to list devices and get refused on delete. A user with Delete should succeed.